The EXIF reading and writing code is hard to follow because its local variables and parameters have cryptic names. Tag lookups, rational halves, the maker-note header, the maker-note table, each maker-note entry and the setTag data parameter all use one- or two-letter names or unclear ones. Anyone fixing a decoding bug has to trace every variable to learn what it holds. I want these names to say what they hold, and small throwaway temporaries folded away, so the decoder reads plainly. Decoded tag text, maker-note handling and tag writing must behave exactly as they do now.

The decoder works, but it is hard to read. GetCrtTag looks a property id up in both the EXIF table and the GPS table and calls the results t1 and t2. When both match, it keeps the GPS tag unless that tag's type disagrees with the property's type. The unsigned and signed rational branches split the value bytes into v1/v2 and v3/v4: numerator first, denominator second. The maker-note branch calls the 12-character header h. It calls the loaded MakerNotes table b and builds each 12-byte directory entry as p1. The "firstbyte" and "lastbyte" formats store their byte in k and l. The setTag overloads all take a parameter named ldata. None of these names says what it holds.

The plan is a rename and nothing more. GetCrtTag gets exifTag and gpsTag. The rational halves become numerator/denominator and signedNumerator/signedDenominator. The maker-note code gets header, makerNotes and entry. The single bytes become first and last, and ldata becomes data. For "lastbyte" the read stays at fixed index 4, as its comment says. The name last follows the format's name, not any computed end of the array. Renaming k also matters for clarity, because the same method already has a for loop counter k in the maker-note offset copy. Where a temporary exists only to be converted to a string, I fold the call straight in: the "double" rational, the SignedShort case and the "round" signed rational. I considered a larger restructuring, for example pulling the maker-note loop into its own method. I am leaving that for now. A pure rename can be checked line by line, and mixing it with movement would hide any slip.

The edge cases are about keeping behaviour identical. Folding r.ToDouble() into ToString() and Math.Round(..., 4) into ToString() uses the same current-culture formatting as before. For SignedShort, the old code stored the result in an int before calling ToString. The result of convertToInt16 is probably a short or an int. Either way the decimal text is the same. The maker-note bounds check, offset + entry.Len + makerNotes.OffsetShift > p.Len, must keep its exact form. So must the stop on id and type both zero, and the early break when no XML table exists for a header. Header matching keeps its fallback to "CANON" and its upper-casing of the first match.

One renamed item is visible from outside. ldata is a parameter name on public setTag overloads. Any caller that passes it as a named argument would stop compiling. I need to search the project for "ldata:" before finishing. Positional calls are unaffected.

The same sweep goes through the neighbouring files. In GpsPos, a static Regex field r was shadowed by a local Rational r. Renaming both to pattern and sec removes that trap, and g becomes dms. In the edit form, a local GpsPos gps shadowed the gps text box, which forced the this.gps qualifiers. It becomes position. In the tag table class, the misspelled private dataLenght becomes dataLength. The public ExifDataLength property keeps its name, so the maker-note length calculation here is unaffected. The XML reader's locals get readable names too, and the rename form's ext1/ext2 become newExt/oldExt.

For tests, the goal is to show that output does not move. Decode a set of sample images that covers rational apertures ("Fcalc"), "1calc" shutter values, "round" and "double" formats, signed shorts and GPS tags. Include at least one camera whose maker notes use a known header and one that falls back to the Canon table. Compare every decoded tag string against a capture taken before the rename. A setTag round trip should write an ASCII tag by name and by id and read back the same text with its trailing NUL accounted for. A GpsPos parse and encode check should confirm that the renamed regex and rational still produce the same bytes.